Indirect rendering can crash with an index-out-of-range error when storing the shaders used by a mesh. This happens when the mesh index has jumped ahead of the per-mesh shader array, for example after an earlier lookup failed. The array should always grow enough to hold any mesh index it is given, so rendering keeps working.

Right now, when meta.meshIndex is greater than or equal to shadersPerMeshBufferData.Length, the code resizes the array to Length + 1 and then writes usedShaders at meta.meshIndex. The comment beside it assumes meshIndex comes from currentMeshCount and only ever goes up by one per new mesh. That assumption does not hold. After a failed lookup, currentMeshCount can get more than one slot ahead of the array. Adding one element then leaves meshIndex still out of range, and the assignment throws.

The fix is to resize to meta.meshIndex + 1, so that one resize always covers the index however far ahead it is. Any slots skipped in between stay null, and code that reads shadersPerMeshBufferData probably needs a look to confirm it copes with null entries. I also update the comment so it no longer states the one-step assumption.

A test should register meshes so that meshIndex skips past the array's current length by two or more and check that no exception is thrown. It should also check that the entry at that index holds the expected shaders.